The template install action accepts any site path as the package to install, even a file that was never uploaded, such as a file inside an installed template. It should only take packages from the upload folder and report failure for anything else.

Today the wirte_setuptem action in the template Ajax handler takes the dir parameter and stores it directly as DirPath on a new dorbefen_SetUpPack, without checking where the file is. I plan to map the path and, inside the existing try, reject it when it is not in the upload folder, using WebUpLoad's upload-directory check. The surrounding catch probably turns the exception into a "code":"-1" reply, but I still need to confirm that. Checking before the model is built means a rejected path leaves no setup record behind. The plug-in action handler has the same gap in wirte_setupplug, so it gets the same guard.

The template test should pin this down. Right after the package is installed, it calls wirte_setuptem with /Template/<guid>/css/site.css and expects "code":"-1". That file exists and the test has just read its contents, so the failure comes from its location and not from a missing file. The existing "已经安装过此包" assertion then runs afterwards, showing that the rejected call does not disturb the installed package. The plug-in test does the same with the plug-in's own zip under /plug/, then confirms that a genuinely uploaded package still returns "code":"1".